When searching tools by text, any tool with no insert or no mountings counts as a match, so the search text filters nothing for those tools. A tool should match the search text only if its own fields, insert cut data or mountings actually contain it.

Right now the text test ORs several checks into `match`. The insert check returns `true` when `t.Insert` is null, and the mountings check returns `true` when `t.Mountings.Length` is 0. So a tool with no insert or no mountings passes the text criterion whatever the filter says. The fallback was probably meant as "this criterion doesn't apply," but in an OR chain "doesn't apply" has to be `false`, not `true`. Both fallbacks become `false`, and the rest of the expression stays as it is. That includes the redundant inner null check, which is harmless. I'm not switching these checks to AND or skipping them. The comments say the text parts are ORed and the later criteria are ANDed, and that design stays.

The test should use tools with no insert and no mountings. Searching "ball" should return only the ballnose, and a nonsense string like "zzz" should return nothing. Before this fix, both searches would return every tool.